The employee lookups in the SignalR message handler no longer build: the detailed and basic employee views now come back as different types, and some shared helper names have become ambiguous. I need the project compiling again, with the detailed and basic employee requests, both full and "changed since", still answering with the same JSON as before.

Both employee handlers choose between two controller calls with a conditional expression. `WeGetEmployeeDetails` is used for `GetEmployeesDetailedView`, and `WeGetEmployeeBasics` for everything else. The "changed since" pair follows the same pattern. The result is stored in a `var` and passed straight to `JsonConvert.SerializeObject`. C# needs the two branches of `?:` to have a common type, so once the detailed and basic methods return unrelated types, the expression stops compiling. Casting one branch to `object` gives the conditional the type `object`. The serializer works from the runtime type, so the JSON for each request type should stay as it was. Splitting this into if/else with two serialize calls would also work, but it duplicates code. Relying on target typing from an explicit `object` declaration depends on the language version, and the cast works regardless. A null result still serializes as before.

The file also needs `using static WebApiViewModels.Utils.EmployeeEnums`, probably because an enum that the file uses now lives there. That is worth confirming. Elsewhere, bringing in `WebAPIConnectLib.Utils` makes `PagedObjectForDeserialize` ambiguous, so I will fully qualify it to the `WebApiViewModels.ViewModels` version. A test should check that each of the four request types returns status OK and the expected basic or detailed JSON shape.